The general settings helper is not implemented. Reading any general setting (log window, projects directory, max image size, sound, admin password and the rest) throws, and so does setting the maximum image width or height. The app needs these settings loaded from the stored application settings, with sensible defaults when nothing has been saved yet. Changes to the maximum image dimensions must persist, so they survive a restart.

Right now the `Settings` property of `GeneralSettingsHelper` throws `NotImplementedException`. Every convenience accessor, such as `ShowLogWindow`, `ProjectsDirectory` or `AdminPassword`, reads through it and throws too. The `MaxImageWidth` and `MaxImageHeight` setters throw as well. `AppSettingsHelper` now offers `Get`/`Set` keyed by `SettingOption`, backed by settings.json and rewritten on every `Set`. The JSON extensions now work too, so I can store the whole `GeneralSettings` object as one JSON string under `CMP_GENERAL_SETTINGS`. That beats one key per field, because the accessors already assume a single object. I cache it in a private static field, loaded on first use. `AppSettingsHelper` re-reads the file on every call, so without the cache each property access would hit the disk.

On the edge cases, when nothing is stored, `Get` returns my default of "". `FromJson` yields null for a class on empty input, so I fall back to `new GeneralSettings()` with `??`. The setters mutate the cached object and then call a private `Save` that serializes the whole object back through `AppSettingsHelper.Set`. The lazy load isn't locked, so two threads could each build an instance on first use. That is probably harmless, but I should keep it in mind. A test should cover three things. A missing settings file yields defaults. Setting `MaxImageWidth` writes JSON that reloads with the new value. Other fields survive that round-trip.